Two async void handlers in the websocket client can crash the app. One is the incoming-message handler. The other is chat creation, which after logging a failed request rethrows it. A malformed or unparseable message, or a failed create-chat request, should be logged and skipped. It should not surface as an unhandled exception on the synchronization context. This matters because one bad message should not take the client down.

OnMessageReceived is async void. It awaits JsonParser.ParseAntwortDtoAsync, then processAnwort. It then publishes WebsocketProcessMessage unless the event is GET_CHATS_DELETED. Nothing catches anything, so any exception from parsing, processing or a subscriber escapes an async void method and goes to the synchronization context, where it is probably fatal. The parser may also return null, and the code would then dereference antwort.socketevent. I wrap the whole body in try/catch and log through _mitaroLogger.Error, the same way createChat already does. I also return early when antwort is null, so a null result is a quiet skip rather than a logged NullReferenceException. Async void stays as it is, because it is an event handler signature.

createChat logs and then runs "throw;". Because it is async void, that rethrow cannot be observed by any caller and only crashes the process, so I drop it. The image upload still sits outside the try, so an upload failure still propagates. I update the doc comment to say exactly that and to say that request build or send failures are now only logged. Tests should check three things: invalid JSON or a null parse result does not throw and does not publish; a throwing processAnwort is logged; and a failing send in createChat is logged without rethrowing.